Score strings in the game screen, the score display control and the online ranking list are built in a needlessly roundabout way: each grouped number is wrapped in a redundant format call, and some get self-assigned twice. Simplify these while keeping the displayed output identical, e.g. "12,345".

Right now every place that shows a score calls score.ToString("N0", CultureInfo.InvariantCulture), which already returns a string with group separators, and then passes that result through string.Format("{0}", ...). That wrapper turns a string into the same string, so it only adds noise. In the game screen and in the score control, ScoreText.Text is also assigned to itself in a chained form, and the control even has a stray extra semicolon. The ranking loader does the same wrapping around the uint.Parse of the "score" attribute.

I'll drop the wrapper and the chained self-assignment and keep the invariant N0 call exactly as it is, so the output stays byte-for-byte the same, including the high score text that gets written out. The carrot count still goes through string.Format; I'll leave that alone here. To test this, I'd check that 12345 still shows as "12,345", that 0 shows as "0", and that the saved high score string has not changed.